The skin setup decides which piece kinds count as created by a match using bare index numbers (4, 6, 9). This ties it silently to the order of the piece kind list. The check should be written in terms of the named piece-type constants, so readers can see which pieces qualify and a reordering of the list cannot quietly break it.

Right now `pd.createdByMatch` is true when the index `i` is at most 4, or lies from 6 to 9 inclusive. The same loop already picks out special pieces by name ("SpecialFive", "SpecialFrogPiece") and by skin type, so the raw numbers are the one place where the meaning is hidden. I want to write those bounds with the `Data.Level` piece constants. The upper bound of the first range becomes `SPECIAL_FIVE_PIECE`, and the second range runs from `HORIZONTAL_FROG_PIECE` to `SPECIAL_FROG_PIECE`. This only works if those constants really equal 4, 6 and 9 and if `PieceKinds` is in the same order as the constants. I still need to confirm both before I rely on it.

I keep the range comparisons instead of listing each kind one by one. They behave exactly as before, and any piece kind that sits between the bounds keeps its current treatment. The test helper gets the same kind of cleanup: it now uses `NORMAL_PIECE` where it had a literal 0. A test should check that `createdByMatch` gives the same result for every index as before.